When a parent's visit schedule is edited (weekly hour bands, bi-weekly or monthly full days, or additional annual days), the screens keep showing the old annual overnight totals. Under Mono the worksheet and case-info controls also do not re-read their bound values when the underlying object reports a change, as Windows Forms does. The result is stale figures, such as the non-custodial parent's overnights, lines 11 and 13, and the Table A/B choice, until something else forces a redraw. Any accepted schedule change should show up on screen right away, on both runtimes.

Each schedule setter in OvernightCalculator works the same way. It passes the new value to CalculateAnnualOvernights with its OvernightType. Only if that call accepts the value does the setter set MarkDirty through the case manager and store the value in its backing field. Nothing tells a listening screen that the derived annual totals have moved. The dirty flag only records that the case needs saving. I will raise UserNeedRefresh in each of the six setters, right after the field is stored. That way a handler that reads the calculator back sees the new value and the recomputed totals. The event goes inside the accepted branch, so a value that CalculateAnnualOvernights rejects, or one the outer check filters out, raises nothing and causes no pointless refresh.

The second half of the problem is Mono's binding, which ignores INotifyPropertyChanged. A shared helper in modMain hooks each listed control's DataBindings.CollectionChanged. For every binding added later whose data source implements INotifyPropertyChanged, it subscribes to PropertyChanged. It calls ReadValue when the notified property matches the binding's field, and only while that binding is still the control's binding for that property. That last check keeps a replaced binding from writing into the control. MainWorksheet registers its custodial-parent box, NCP overnight label, Table A/B checkboxes and line 11/13 labels, and CaseInfo registers its custodial-parent box. Both must call the helper before any bindings are created, so that every binding passes through the hook. I chose this over per-screen manual refresh code, which would repeat everywhere.

A test should check several things. Setting a valid entry raises UserNeedRefresh exactly once, after the new value can be read. A rejected value raises nothing. A bound label picks up a changed property, while a binding that has since been removed or replaced is left alone.